The command crashes with a null reference when the two selected items aren't both design faces, or when a face doesn't belong to a component. It should handle top-level faces using their own coordinates, and tell the user to check the selection instead of throwing.

Right now the code takes the first two selected objects and calls GetAncestor<IComponent>() on each. It then reads iCompo.Master.Placement right away. For a face sitting directly in the root part there is no component ancestor, so iCompo is null and that access throws. The items are also cast to IDesignFace with "as", and designFace1.Parent is used without a check. Selecting an edge or a vertex, for example, gives null there and crashes one line later.

For the placement I fall back to V22Geometry.Matrix.Identity when no component exists. A root-level face is already in world coordinates, so the identity is the correct transform, and the rest of the math probably works unchanged. I don't reject that case. For a failed cast there is nothing useful to compute, so I show MessageBox "Vérifier la sélection" and return before touching Parent. To test, cover two root-level faces, one face in a component plus one at the root, and a selection that includes a non-face.